In the Layout Assistant, the estimated layouts each have a checkbox, and ticking one is meant to choose that layout. Ticking an estimate other than the first does not hold, though. The box does not stay as the only ticked one, and the selected layout does not reliably match the estimate the user picked. What I want is for the best estimate to start ticked on its own. When the user ticks another estimate, that box should stay ticked alone and the assistant's selected layout should have that estimate's luminaire count. Choosing among estimates is the point of showing them, so this needs to work.

The estimates come from the assistant's estimated-results property. Each read runs the layout search again, calls FindTheBestResults on a copy of LayoutSettings, and builds a new list of Estimate results. The selection is stored in _SelectedResult, and WithSelectedResult returns a shallow copy of the assistant. I expect the viewer to redraw the checkboxes by comparing the selected result against a fresh read of the estimates. A fresh read gives new objects, so the result the user just picked probably matches none of them. The ticks then come out wrong: none, or the wrong one.

The fix I choose is to make the estimates stable for a given state. I will keep the computed list in a private field that is filled lazily with ??= and is not serialized. ShallowCopyWith must clear that field, because a copy made through any other With method may change inputs such as the layout settings or the target count, and a stale list would then be wrong. WithSelectedResult is different. It changes only the selection, so it should carry the cached list over to the copy, and the selected result then stays one of the estimates the form shows. Another option is to compare results by value instead of by reference. That would mean defining equality on LuminaireLayoutAssistantResult and its layouts, which is broader and more fragile. The caching route also avoids running the layout search again on every read.

Some edge cases. The early return when LayoutSettings is null still builds a new empty list, which is fine. WithSelectedResultBestEstimate goes through WithSelectedResult, so it keeps the cache too. The form's checkbox handlers probably need a look to confirm that they read the estimates from the assistant's current state and not from an older copy.

In the existing layout-assistant viewer test I will pin this down. After the criteria type becomes Primary, chkEstimatedLayout0 through chkEstimatedLayout2 should read true, false, false. Later, after the zoom step, the test sets chkEstimatedLayout1.Checked to true. The boxes should then read false, true, false, and SelectedResult.LuminaireCount should equal the value in txtEstimatedLuminaireCount1. The counts are captured inside the user coroutine and asserted after RunProgram, next to the existing assertions.